On the bus selection screen, the "unlock all" button does nothing when pressed: no click sound and no purchase prompt. Also, when switching buses, info panels for most buses stay visible and overlap. Pressing the button should start the unlock-all purchase, and only one bus's info should show at a time.

Right now `unlockAllButtonClicked` has an empty body, so the UI button is wired to nothing. I'll make it behave like the other buttons: play the `AudioSource` on the "buttonclick" object, then call `Store.Buy` with the "unlockall" product and the class's `OnPurchaseComplete` and `OnPurchaseFailed` callbacks. I still need to confirm those callbacks exist and that a successful unlock-all purchase routes to `UnLockEveryThing`. `GameObject.Find` returns null if "buttonclick" is missing from the scene, so that object must be present.

`HideAllInfo` only deactivates `busInfo1`, `busInfo2` and `busInfo4`. Because of that, the panels for bus 3 and buses 5 through 12 are never hidden and stack on top of each other. I'll deactivate all twelve explicitly, which matches the existing one-field-per-bus style rather than switching to an array that would need re-wiring in the inspector. All of those fields have to be assigned in the scene, or `SetActive` will throw. A test should check that selecting any bus leaves only its panel active, and that pressing the button plays the sound and starts the purchase.